In the guild board delete request's response parsing, the parsed server result code sits in a local called `num`. That name says nothing about what the value is. This makes the branching on result codes and the return paths harder to follow than they should be. The local should say plainly that it holds the result, with no change in behaviour. Related guild request parsers are being cleaned up the same way.

OnRequestParse in GuildBoardDeleteRequest reads the "result" field from the JSON, parses it to an int stored in `num`, and switches on it. Code 0 logs the deleted post's main code, sub code and index. Cases 1 and 2 show a message box (local texts 2651 and 2652) and return the code straight away, so the completion delegate never runs for them. Code 0 and any unlisted code fall through to RequestComplete with the code. None of that is wrong. The only problem is that `num` hides its meaning, which matters most here because the same value drives both the early returns and the RequestComplete call.

I'm renaming the local to `result`, matching the JSON key it comes from, and updating every use: the switch, both early returns, and the final RequestComplete call. I'm not touching the control flow, the message texts, the log line or the BoardDeleteResultType enum. This stays a pure rename, so there is nothing new for a test to cover. Any existing check that codes 1 and 2 skip RequestComplete while 0 reaches it should still pass unchanged. GuildInvitationListRequest gets the same treatment for its mark and level locals.